The `OnOffState` enum's members now use upper-case names, and other GC model code has moved to them. The selector-method reporting code still uses the old `On`/`Off` names, so it no longer builds. It needs to use the current names while keeping its report output the same: the purge row and, when `CDSisBronco` is set, the `SELECTOR_AsValve` row.

This code reports the sample selector method. If `m_selectorMethod.PurgeOnOff` is `OnOffState.On`, the purge row uses `ParameterOnOff_Sep_P2`, which adds the "after" separator and `PurgeAt`. Otherwise it writes a plain `ParameterOnOff` row. When the `CDSisBronco` config setting is true, it turns `useSampleSelectorAsValve` into `On`/`Off` for the `SELECTOR_AsValve` row, which is passed -1 with `UnitsTypes.None`. Those member names are gone now that the enum uses `ON`, `OFF` and `UNKNOWN`. The other files are moving their comparisons and assignments to the new names in the same way.

I could add the old spellings back to the enum as aliases. But the rest of the model code is moving to the new names, so keeping two spellings would only invite drift. I'll reference `ON` and `OFF` directly. The meaning doesn't change, because the same branch is taken for the same state. I should still search this file for any other old member names, such as `Undefined`.

A test should check that a purge-on method produces the separator row with `PurgeAt`, and that purge-off produces the plain row. With `CDSisBronco` enabled, it should check that `SELECTOR_AsValve` follows `useSampleSelectorAsValve`.